After a merge, the output PDF stays locked by the program, so it cannot be moved, overwritten or opened exclusively until the application exits. Errors other than I/O problems, such as a malformed note file or a broken PDF, end the merge silently: the buttons come back and the user is never told what went wrong. Comments whose position falls below the page are "corrected" to a spot that is still off the page. Choosing an output file fails when the current output path contains no backslash. All four should be fixed so merges are reliable and failures are visible.

In the merge routine, the output PDF is opened with a new FileStream passed straight into PdfWriter.GetInstance, and nothing keeps a reference to it. The library does not close that stream, so the handle lives until garbage collection or process exit. That explains the locked output. The note readers have a similar weakness: remarkReader and bookmarkReader are closed by explicit Close calls at the end of their loops. If a line does not split as expected, Split(...)[3] or [1] throws, and the reader is left open.

To fix the output file, I declare a FileStream variable before the try and assign it inline where GetInstance gets its argument. A finally block then closes it if it is non-null. If the FileStream constructor itself throws, the variable stays null and there is nothing to close. If GetInstance or anything later throws, the stream still gets closed. Closing a stream that the writer has already finished with is harmless. I prefer this to wrapping the whole body in a using block, because that would re-indent a very large region. I also prefer it to relying on pdfDocument.Close, which the library does not use to close the stream. For the readers, a using block fits well, since each loop is small and self-contained.

Only IOException is caught in the worker, and it shows a message box there. Anything else escapes DoWork, and the BackgroundWorker passes it to RunWorkerCompleted as e.Error. The handler currently only calls EnableButtons, so the error disappears. I show e.Error.Message in a message box titled with the exception's type name, write it to the console text, and then re-enable the buttons. Catching everything inside DoWork would also work, but the worker already carries the error to the completion handler, which runs on the UI thread. That is the natural place to report it.

The comment placement code clamps _x past the right edge to width-20. For a negative _y, though, it sets height + 20.0f, which lies above the top of the page and is still not on it. The neighbouring comment says the comment is placed above the page height, which describes the bug faithfully. Placing it 20 points above the page bottom mirrors the horizontal clamp and actually lands on the page. The same assignment appears in two branches, so both need the change, and the comment wording should follow.

In the output-file dialog handler, the directory is taken as Substring(0, lastSlash + 0) and a backslash is appended. With no backslash in the text, lastSlash is -1 and Substring throws. Taking lastSlash + 1 keeps the trailing backslash when one exists. With no backslash it gives an empty string, so I drop the explicit separator and concatenate the file name directly.

Tests should pin down each behaviour. After a successful merge, the output file must open with FileShare.None, which proves nothing still holds it. A bookmark with a large y, which probably maps to a negative _y, should end up with an annotation inside the page bounds. A failing merge should now raise a box whose title ends in "Exception", even for non-IO errors. The test harness therefore needs to dismiss dialogs that open on the UI thread as well as on the worker thread. A timer that presses each box's accept button covers both cases. The dialog path case without a backslash is worth a check too.